The item-generation form still imports the old JalnoVikSystem and ZalviNex_Utility namespaces, and it calls IsJalnoVikConnector. The rest of the add-in is moving to the HyDrawSystem and HyDrawCAD2024_Utility namespaces and to the renamed connector check. This form needs to follow so it still builds against those assemblies. Port symbols and connectors must still be skipped when components are counted.

Right now FGenerateItem imports JalnoVikSystem and ZalviNex_Utility. When it walks the entities it counts a component only if its ComponentType is not "NONE" and it is neither a port symbol nor a connector. The connector test goes through oSymbolProperty.IsJalnoVikConnector. SymbolProperty now exposes IsHyDrawConnector and builds HyDrawSystem types. FAddSymbol already moves to HyDrawCAD2024_Utility.CUtility. So this form has to swap the two imports and call the renamed method, or it will probably stop compiling. I'm keeping this to a straight rename. The filtering logic, the ReDim Preserve of ArrComponents and the ModelCode read all stay exactly as they are. The other imports, such as ZalviNex_ObjectsManager and ZalviNex_CommonFunction, are left alone, because I haven't confirmed they have replacements.

One thing still needs a look: any other names this file takes from the old utility namespace must exist under HyDrawCAD2024_Utility. A test should check that a drawing with regular symbols, port symbols and connectors gives the same totalSymbol count and the same component records as before.